The UI test helper can only close the next modal dialog with a fixed DialogResult. Tests that need to work with a dialog before it closes cannot use it, for example to fill in fields or pick an option. I want a test to be able to hand the next dialog to its own code, which then closes it. Also, when dialogs are nested, the helper should answer the dialog that is actually showing on top.

Right now AnswerDialog walks Application.OpenForms and takes the first form that is Modal. It logs its type and caption into DialogsShown and sets its DialogResult to the next queued answer. That has two weaknesses. The queue holds only DialogResult values, so a test can choose how a dialog closes but cannot touch its contents first. And the first modal form in OpenForms is probably the oldest, not the newest. With a dialog opened from inside another dialog, the outer one would be closed instead of the one waiting for input. A form that is modal but already hidden could also be picked.

I'll make the queue hold Action(Of Form). I'll keep Answer as a thin wrapper that enqueues an action setting DialogResult, so existing callers such as the file tests using Answer(DialogResult.OK), Cancel and No keep working unchanged. A new Act lets a test pass any action, with the contract that the action closes the dialog. In AnswerDialog I'll keep the last form that is both Modal and Visible. If none is found I'll return without dequeuing, so the answer waits for the next tick. The log is written before the action runs. Tests should still show one DialogsShown entry per dialog, and a nested dialog should receive the queued answer rather than its owner.